For food orders, a driver's own commission rate should override the branch food fee when the driver is class "19". Today the override triggers only for class "02" drivers, so class "19" drivers are charged the wrong rate.

In the food-order fee path, v_rate is first taken from v1_FOOD_FEE. A driver override then replaces it with p_KISA_JFEE, but only when p_KISA_CARGB is "02" and the rate is neither "0" nor "0.00". The existing comment even notes that the check looks at "02" and not "19". So the driver class the override is meant for never gets it, and a class "02" driver gets a rate that is not meant for them. The fix is narrow: compare against "19" and keep the nonzero guard unchanged. I also rewrite the comment so it states the intended rule instead of pointing out the mismatch.

Edge cases stay as they are. An empty p_KISA_JFEE, or a value other than "0" or "0.00" that means zero, still reaches Convert.ToDouble. That probably needs a separate look. Tests should pin down three cases. A class "19" driver with a nonzero rate uses it. A class "19" driver with "0" or "0.00" keeps the branch rate. A class "02" driver no longer overrides.